Two wall-editing operations misbehave. After a curve update, undo does not restore the previous shape cleanly, because the change isn't grouped as one undo step. The fillet between two walls also mangles the live wall geometry before it is applied. Both should work as single, clean edits.

In the first spot, when `res` is true, the code calls `Document.UndoHistory.StoreUndoGroup(false)` before `UpdateFormCurve(curve1)` and `StoreUndoGroup(true)` after it. That is backwards: the group opens after the modification and closes before it, so the update is not captured as one undo unit. The fix is to open the group with `true` first, run `UpdateFormCurve`, then close it with `false`. That `true` means begin is probably right, but I should confirm it against the other `StoreUndoGroup` call sites.

In the fillet loop, `wcurve` and `curve2` are clones made for the fillet, yet `FilletCurves.Fillet` is handed the originals `widall.mCurve` and `wall.mCurve`. Fillet then changes the originals in place, and the untouched clone `wcurve` is what gets passed to `widall.UpdateFormCurve`. So the result is lost and the source geometry is altered. Passing the clones fixes both. Any matching update of `wall` from `curve2` further on still needs a look. When Fillet fails, the `continue` now leaves the originals intact. A test should check that a single undo restores the curve, and that the filleted walls meet as expected.